The handle plumbing shared by the wrapper classes (JunctionTree, Node, HModel and others) uses unreadable internal names for the handle type, the method that returns the checked native pointer, the liveness test, the raw pointer read, the object registry and the pointer-to-wrapper lookup. Comments have to point at these names, which tells a reader nothing, and reviewing or changing the code is slow and error-prone. I want these members to have names that say what they do, used the same way in every wrapper class. Public behaviour must stay exactly as it is.

Every native call in JunctionTree goes through one internal method. It asks the handle whether the native tree is still alive, throws ExceptionObjectNotAlive if it is not, and otherwise returns the raw pointer. The public IsAlive reads the same liveness flag but never throws. The constructor wraps the handle and registers the wrapper as user data on the native tree. A static factory maps a handle back to its wrapper: a zero handle raises any pending native error and otherwise yields null, an index of -1 means a new wrapper is built and registered, and any other index fetches the existing managed object from the registry. All of this is correct. What makes it hard to follow is that each piece has a meaningless name such as hhh8056, hhh14524 or hhh9046, and the doc comments have to refer to those names.

The renames follow what each piece does. The handle type becomes hcs_HObject and the registry becomes hcs_Manager, which fits the existing hcs_CSCallback, hcs_HType and hcs_C names. The checked accessor becomes GetPointer and the liveness test becomes IsAlive, matching the public method that already carries that name. The raw read becomes Peek, the user-data conversion becomes toUserData, the registry lookup becomes hcs_GetHObject and hcs_GetCSApiObject, and the factory becomes FromPointer. The handle type's IsAlive sits on a different type from the wrapper's public IsAlive, so the shared name causes no overload or hiding problem. I am choosing a plain rename over thin, readably named forwarders around the old members. Forwarders would leave two names for the same thing, and the unreadable ones would keep showing up in new code.

I am keeping the scope narrow. The field hhh12488 and the native entry points under hhh15926.hhh6758 keep their current names for now. Renaming them would touch every binding, and they are not what the comments keep having to explain. Within this rename, no logic changes: the liveness check, the exception type, the -1 test, the zero-handle path, CheckBoolean, ThrowIfUnderZero and the prune conversions all stay as they are. The comments that name the old members, in the constructor, in IsAlive and in the class-level notes, have to be rewritten to use the new names. Otherwise they would point at members that no longer exist.

These members are internal and are called across classes. Node passes belongsTo.GetPointer() when creating a node, and it calls parent.GetPointer() and Table.FromPointer. JunctionTree calls Clique.FromPointer for the root clique. HModel uses the same pattern in its own GetPointer. For that reason the rename has to land in one step across every wrapper class, the handle type and the manager. A half-done rename simply does not build, which at least makes any missed call site obvious. The second JunctionTree source, which calls the hcs_C entry points and passes deleteObject to the backpointer setter, needs the same treatment.

The edge cases are the ones the code already handles, and I only need to keep them intact. A dead object must still throw from every operation but not from IsAlive. A zero handle must still raise the pending error or return null. The -1 index must still be the only path that builds a new wrapper. The unchanged conversion of the unsigned sizes in the total-size methods depends on the pending-error check running before prune, so that order must survive the edit.

The build is the first test, since it catches every call site that still uses an old name. Beyond that, the tests should pin down behaviour. Calling a method on a deleted tree or node should raise ExceptionObjectNotAlive while IsAlive returns false without throwing. FromPointer given the same handle twice should return the same instance. A zero handle with no pending error should yield null.